On the home lobby, if opening the cashier, the bell or the gift fails with an error, that button and the others guarded the same way stop responding until the page is rebuilt. A failed tap should leave them usable. The lobby's finalizer should also stop running the full public dispose path.

The tap handlers OnOpenCashierTapped, OnBellTap and OnGiftTap use IsClicked as a guard against repeat taps. When something inside the try throws, the catch only writes a trace log, so IsClicked stays true and every later tap is ignored. The user sees a dead button after one failure. The fix is to clear IsClicked in each of those three catch blocks before logging. That matches what other screens are getting at the same time: login turns its controls back on when something fails, and the update popup turns its button back on after opening the store. I would rather not move the reset into a finally block. The success paths probably keep the guard set on purpose while navigation happens, so a finally could re-enable taps too early. A test should force a failure in one handler and check that a second tap is acted on.

The ~HomeLobby finalizer calls the public Dispose(). That runs on the finalizer thread and may touch managed objects that have already been collected, or UI state. It should call Dispose(false) instead, which is the usual split between explicit disposal and finalization. I still need to check that the Dispose(bool) overload really skips managed cleanup and unsubscribing when disposing is false. I also need to check that the public Dispose() goes through Dispose(true) and suppresses finalization.